Two things misbehave today. After a player restores their data with an ID and password, the companions on the battle field stay as they were before the restore. They should match the restored save, and the ninja's double should go away along with the old ninja. Voice alarms are also wrong. A "daily" alarm is only booked for its next time and does not keep ringing each day. A "once" alarm is booked again every time the alarm settings close, so it never ends. A once alarm should ring a single time and then show 終了 (ended).

dataFukugen saves the restored save_data and then refreshes the effect parameters and the hime and nakama menus. It never touches the nakama objects already on the field, so the old lineup stays until the next start. The fix follows what Start and the reincarnation path do. I walk all 30 kinds and 5 slots, destroy each non-null entry and null the slot. For kind 5, the ninja, I also destroy its bunsin double first so it does not linger. Then I call addNakama for every kind whose restored nakama_lv is at least 1. Rebuilding everything from the save is simpler and less error-prone than diffing the old lineup against the new one.

setLocalTuti cancels each of the four notification ids from 838860 upward. When tuti_kbn is 1 and alerm_kbn is not negative, it builds today's fire time and pushes it a day ahead if needed. It schedules a single notification, with no idea of repetition. So the schedule delegate takes a repeat interval in seconds: 86400 when alerm_kbn is 1 (daily) and 0 otherwise. The Android scheduling call and the test host's fake scheduler have to take that extra argument, and the fake should print the interval or "once". For a once alarm (alerm_kbn 0) I store the Unix time it will fire in a new per-alarm save field, alerm_time_one_time, and store 0 for daily alarms.

On the next pass, before anything is rescheduled, a once alarm whose stored time is non-zero and not after now is marked ended. That means alerm_kbn becomes -1 and the stored time is cleared, so the existing alerm_kbn >= 0 check skips it. The settings screen should then show 終了. A once alarm with nothing stored yet is still scheduled normally. Reopening the settings before it fires just rebooks the same time. The expiry check runs even when tuti_kbn is off, which seems right because the time really has passed.

Tests should pin down several things. After a restore, the field holds exactly the restored companions and no ninja or double remains. A daily alarm is scheduled "repeating every 86400 s", and a once alarm is scheduled "once". With its stored time set into the past, a once alarm is not scheduled again and its label reads 終了. The test host's text dump may also need to cope with a null label text.